The tuner class in the live-feedback library has fallen out of step with the code it depends on. The timer and the pitch processor now expose asynchronous start, stop and dispose operations, session info can no longer be filled in property by property, and the shared median helper has moved into the common library. The class still calls the old members, so it needs to be brought back in line. Its public synchronous Start, Stop and Dispose must keep working, and the smoothed pitch it reports must not change.

Right now Start creates a DefaultTimer, calls timer.Start() and hands the timer to _pitchProcessor.Start. Stop and Dispose call the processor's synchronous Stop and Dispose. ProvideTunerSessionInfo builds a new WelritoSessionInfo with an object initializer. It copies the min and max detect frequencies and the sample rate from the incoming session and sets the tuner's own Bpm and PitchRecordsPerBeat. PitchResultReceived runs each pitch through VectorProcessor.Median over _outlierCorrectionQueue, then averages the result through _smoothingQueue. None of this matches the current shapes. The timer starts with StartAsync, which takes an argument, and the processor stops and disposes asynchronously. WelritoSessionInfo is now built through a long positional constructor, and median is an extension method in Welrito.Common.

I'm keeping the tuner's public surface synchronous, because callers use Start, Stop and Dispose as plain methods. That means Stop blocks on StopAsync and Dispose blocks on DisposeAsync().AsTask(). Blocking can deadlock under a synchronization context, so I should check where these methods are called from. I call StartAsync(0) without awaiting it. I still need to confirm what the argument means, and that the timer is running by the time _pitchProcessor.Start uses it. Rather than repeat the constructor's many positional arguments, I use the tuner-specific factory on WelritoSessionInfo, passing Bpm, PitchRecordsPerBeat, the sample rate and the two frequencies. I should confirm that the factory's defaults for the other fields are sensible for a tuner. The quality feedback code switches to the same Median extension.

Tests should pin down several things. The tuner session info must carry the tuner's Bpm and PitchRecordsPerBeat with the caller's frequencies and sample rate. Start, Stop and Dispose must complete without hanging. Outlier correction must give the same median as before, including for an even number of queued values.